The treatment types behind exchange reports are being reorganised into one family per exchange: collaborative synchronisation send and receive, Cynebex send and receive, and so on. The collaborative exchange screens still open their reports under the older generic "data sent" and "data received" types. Those names no longer match how synchronisation reports are grouped elsewhere, such as in the end-of-treatment message logic. Every publication, republication and reception report in this area should be looked up and shown under the synchronisation send or receive type, so users get the right report and the right closing message.

Five places in this class end the same way. It calls EchangeManagerBase.AfficherRapportSuivantIdFonctionnel with a traitementId, TypeRapportAffiche.Ecran and an EnumTreatmentType. The synchronisation after the wait dialog, the failed publication, and the republication through contexteSynchro.TraitementId all pass EnvoiDonnees. The reception branch and the publishing method just above RepublierConceptsCollaboratifHorsDossier pass ReceptionDonnees. The type travels with the functional identifier, so it probably decides which stored report is found and how its outcome is worded.

The treatment types are now being grouped by exchange. The closing-message code elsewhere no longer tests SynchDossierEnvoyer and SynchDossierRecevoir. It now tests EchangeSynchroEnvoi and EchangeSynchroReception before choosing the SynchronisationOk or SynchronisationKo text over the generic reception messages. The Cynebex interop code moves from EnvoiCynebex and ReceptionCynebex to EchangeCynebexEnvoi and EchangeCynebexReception in the same way. Every report opened from this class is a collaborative synchronisation report, so these calls should use the synchronisation pair. If I leave them on EnvoiDonnees and ReceptionDonnees, they sit outside the new grouping. Probably they would then fall through to the generic reception wording instead of the synchronisation wording.

I keep the send/receive mapping exactly as it is today. Every call that passes EnvoiDonnees gets EchangeSynchroEnvoi, and every call that passes ReceptionDonnees gets EchangeSynchroReception. The other option the code invites is to re-judge each call from what the method does. The method commented "although this method publishes" shows a reception type for a publication. Whether that pairing is right is its own question, and it needs a separate look. Folding it into a rename would hide a behaviour change, so here I only align names. Two comments still mention ReceptionDonnees, and I will reword them to name the synchronisation reception type so they don't mislead.

The type passed at display must match the type the report was created under. Otherwise the lookup by functional id probably comes back empty or finds the wrong kind of report. So I need to check every place where these synchronisation reports are created and saved, including the code that produces traitementId and contexteSynchro.TraitementId, and make sure it writes the new types too. I also need to check that no other caller still relies on EnvoiDonnees or ReceptionDonnees for collaborative reports. Any path that still does would create a report this screen can no longer find.

A few cases need care. In the path that only shows the report on failure, success shows the PublicationOk message instead, and that has to stay. In the reception branch, the report is only shown when the earlier condition holds, with a separate path when there are no violations. I am not touching either condition. Any report saved before the renumbering also needs a look: whether its stored type id still resolves to the new names depends on how the enum values were assigned, and I should check that rather than assume it.

A test should show a synchronisation send report and a synchronisation receive report through AfficherRapportSuivantIdFonctionnel. It should assert that each is found by its functional identifier under EchangeSynchroEnvoi or EchangeSynchroReception. It should also assert that the closing text is the synchronisation success or failure message, depending on the treatment state. A second case should confirm that a successful publication still shows PublicationOk and opens no report.